Building an event from a condition, reaction and message looks up the reaction's internal name and its archive-record status several times. Validation and construction should each rely on a single lookup so they cannot disagree, and the method becomes easier to read.

Right now the method calls EventsList.GetReactionNameByHumanName(reaction) once to validate and again to fill ev.Reaction. It calls EventsList.IsArchiveRecordEvent(reaction) once to decide whether a missing message is an error (PEventsErrMes) and again to choose ev.MessageNum. The results are always the same, so the repeats are just noise. They also make it easy to change one call site and forget the other. I'll resolve both values once at the top and reuse them. The error codes and their order stay as they are: empty condition, then unknown reaction, then missing message for an archive reaction.

One edge case needs care. The name lookup must still be skipped when reaction is null, so I keep that guard. The archive check, though, will now run before the null and name checks, so it will be called with a null reaction. I still need to confirm that IsArchiveRecordEvent handles null without throwing. Tests should cover a null reaction returning PEventsErrReact, an archive reaction with no message returning PEventsErrMes, and a non-archive reaction getting MessageNum 0.